In multiplayer PVP, the ships the server creates show up in the wrong place. They are not put where the server says they are when they spawn or respawn, and other players' ships never follow their server positions. The client also crashes if a vector property arrives as a plain list rather than a Vector3. Ships should spawn, respawn and move where the server puts them.

Right now GameEntity only exposes hp, max_hp and move_speed from the KBEngine entity. move_speed casts the property straight to Vector3. That throws if the property arrives as a list of numbers, which is probably how vector properties come over the wire. Nothing reads the entity's position or direction, so a ship built in Avatar's __init__ keeps whatever transform the prefab had. Remote ships never move to match the server. The new Paodan and Box entities also need to turn position and target into Vector3, so I want one public static converter. It should pass a Vector3 through, map null to zero, and otherwise read three elements from an IList with Convert.ToSingle using the invariant culture, so a locale with decimal commas cannot break it.

For placement I add a public place() that copies position to transform.position and direction to eulerAngles, and skips any property that is null. Start calls it for every non-shell entity, so boxes and ships begin in the right spot. Update calls it every frame only for non-player, non-shell entities. The local ship is driven by the client, and snapping it each frame would fight the player's input, so it is placed only at spawn and respawn. Avatar.set_hp needs to call place() when hp goes from at or below zero back above it. That covers respawn. Shells are left alone because their paodan script flies them. A test should check that a remote ship tracks its server position, that a respawn moves the player's ship to the new spot, and that a list-shaped vector converts correctly.